When a subweb inherits its permissions from its parent, the "Users" and "Groups" nodes under it in the tree come up wrong, or empty, instead of matching the parent. Someone browsing a site should see who actually has access. An inheriting subweb like Docs should list its parent's users and groups, and a test should pin this down.

The test builds the tree for the portal root web and opens its "Groups" node. It expects exactly three entries: Portal Members, Portal Owners and Portal Visitors, with their counts and IDs. It never checks the Docs subweb for users or groups. The loading of the "Users" and "Groups" children probably reads the subweb's own role assignments or group collection. For a web that inherits permissions, that gives nothing useful, so the nodes don't show who really has access. The fix in the tree code is probably to resolve the web that first has unique permissions and list its users and groups. Asking each control for a special case would be worse. I still need to check how that code reads inheritance.

In the test, I pull the root web's group array into a local so the Docs check can compare against the same data. Then I open Docs through Web(Url + "/Docs"). Its "Users" should show only the Administrator entry with its login and ID 1, and its "Groups" should show the same three groups as the root. This pins the inherited view to match the parent exactly, including counts and IDs, rather than just being non-empty.